The two appointment-request pollers, the regular one and the generic one, each have their own near-identical test for the same guarantee: a request that fails must not be saved when the next request in the same context saves. The duplicated setup doubles the server startup and hides that both pollers share one rule. I want a single test that states this once for both pollers, runs them through one shared context, and still fails clearly if either poller lets a failed request leak into a later save.

Today there are two tests. One drives PollAppointmentRequests, the other drives PollGenericAppointmentRequests. Each one starts a ServerHost, initializes an AppServerCompositionRoot and builds a MessageThatAddsAPerson. It then sends a "fail" item followed by an "ok" item through ProcessUpdate on one ObjectContext. Last, it checks with a fresh PersonFactory that the first added person is missing and the second exists. Apart from the poller type and its constructor arguments, the DTO type and the payload name, the bodies are the same.

I plan to merge them into one test. Both pollers get built from the same messages object and scope, and all four updates go through the same context in the order fail, ok, fail, ok. The merge is more than a way to drop repeated code. Running the generic poller after the regular one, on the same context, also checks that a leftover from the first poller's failure does not turn up in the second poller's saves. A comment above the test states the shared rule. I also add an article to the test name. The payload stays the "PollAppointmentRequests" context for both pollers. I should still check that the generic poller doesn't branch on the payload name, because that would weaken the test.

For the assertion I map messages.Added, through ConvertAll, to whether each uid can be found, and compare the result to false, true, false, true. One equality check shows the whole pattern in its failure message, and it fails if the count of added persons is wrong. Asserting by index would need four separate checks and would say less when it fails. This relies on Added being a List, which the use of ConvertAll suggests, and on each ProcessUpdate adding exactly one entry, failed or not.

The test has to pin down the ordering: a failed item is never saved by the later successful one, for either poller, including when the failure comes right after a success. Nothing outside this file needs to change.